Reporting usage to the back-end (the SviParametriV1 post with osobaid and upotreba) currently holds up the app. The caller waits for the HTTP post to finish before carrying on, so a slow or unreachable server delays opening the partner and warehouse lists and sending orders or inventories. Usage reporting should run in the background and return immediately, while errors are still hidden from the user. The UI tests that check these usage records must keep passing once the record arrives a little later.

Right now PrijavaStat is an async method that awaits PostAsJsonAsync with ConfigureAwait(false) inside a try/catch that swallows every error. The caller waits for the whole round trip. Because of ConfigureAwait(false), the code after the await inside PrijavaStat runs on a pool thread. I plan to start the post with Task.Run and return Task.CompletedTask at once. The existing callers then keep their await and their ConfigureAwait(false), but since the task is already finished they probably carry on synchronously on their own thread, which is usually the main thread. The try/catch moves inside the background lambda so failures stay silent. Inside Task.Run the ConfigureAwait(false) on the post no longer matters. I keep the signature returning Task so no caller needs to change. Removing the call sites' awaits would be the other option, but it touches more code and gives up that thread continuity.

The side effect is in the tests. Several of them assert, right after an action, that Stanje.Upotrebe contains an entry with a given query, such as upotreba=20, 21, 54 or 55, and with content like "Slanje SVIH narud". With a fire-and-forget post, that entry can land later. A plain Assert.Contains would then become flaky, and it would also read the list while the fake server thread may be writing to it.

So I'm adding a helper, CekajUpotrebu(upit, sadrzaj), next to the other Cekaj helpers. It polls through Cekaj and takes Stanje.Lock while it checks for the Putanja "/Osoba/SviParametriV1", the exact query, and a substring of the content. I'm replacing every such assertion in the order and inventory tests with this helper. For the list-opening checks, which before matched only path and query, I'm pinning the content to "\"Ime\":\"Ana\"" so the check also confirms the person's parameters were sent. If the record never arrives, the timeout message names the query.